In the oscilloscope channel view, clicking the button that opens the value checker window with no grid row selected throws an exception. With nothing selected, the click should simply do nothing, and the other oscilloscope views that share this behaviour should match.

Right now Button_Click calls gridControl.GetSelectedRowHandles() and indexes [0] straight away. It then uses that handle as a position in vm.ChannelGroup.DeviceChannels through ElementAt. When no row is selected, the array is empty, or possibly null, and the indexing throws before any window is created. The comment even says a selection is needed, but nothing enforces it.

I'll store the handles in a local and return early if the array is null or has length zero. Two alternatives come to mind. One is to disable the button whenever nothing is selected, but that means binding to selection state, which is more than this fix needs. The other is to fall back to the first channel, which would open a checker the user never chose. The comment needs rewording to describe the new behaviour. The rest stays the same: the handle is still treated as a position in DeviceChannels, so the grid order must match that list. The sibling Plc oscilloscope views get the same guard. A test should confirm that a click with no selection opens no window and throws nothing, and that a click with one row selected still opens that channel's ValueChecker.